Several primitive view models expose their settings as plain properties that raise no change notification. These include the read/write printhead data flags, the MRW message flags, the snapshot update-type flags, and the various Timeout values. When the constructor loads a configuration, or Cancel restores earlier values, the bound controls keep showing stale state until the view refreshes. These properties should notify on every set, so the UI always reflects the current values.

Right now ReadPrinthead, WritePrinthead and SavePrintheadSerialNumbersToDB are auto-properties. The constructor copies them from the IReadWritePrintheadDataConfiguration, which it takes from opConfiguration or falls back to the factory. Cancel probably resets them the same way. Because nothing raises PropertyChanged, any checkbox bound to these flags keeps whatever it last read, and the existing comment even admits this. The view model already derives from PrimitiveViewModel, and other members use NotifyPropertyChanged, presumably with the caller's member name. So the cheapest consistent fix is to give each property a private backing field and call NotifyPropertyChanged() in its setter. I'll keep the DisplayName attributes, since they probably drive labels, and I'll update the comment so it no longer describes the old behaviour.

I'll raise the notification on every set, even when the value doesn't change, to match the pattern elsewhere. A redundant event is harmless here. The same gap exists in SendMrwMessageViewModel, SaveMrwStatusSnapShotViewModel, PressureCalibrationViewModel and a couple of other Timeout properties, and I'll fix them all the same way. A test should subscribe to PropertyChanged, set each property, and confirm that the event fires with the right property name. It should also check that calling Cancel after an edit raises events for the restored values.